When a fresh product, top-up prefix or discount response comes back from the server, it is saved to the local cache file before anyone checks that it can be read. A broken or unexpected response therefore ends up cached, and later runs that read from the cache hit the same bad data instead of fetching again. Only a response that actually parses should be cached. A bad one should leave the existing cache file alone, so one bad server reply does not poison later sessions. This applies to all three of these data sets and to every path that fetches them fresh.

Each of the three loaders works the same way whenever it takes a fresh response. It makes sure the cache directory exists, opens a StreamWriter on the cache file, writes utils.base64Encode(response), closes the writer, and only then parses the raw response with setDictionary_ProductInfo, setDictionary_TopupPrefix or setDictionary_Discount. The product loader then calls DownloadImagesFile. This pattern repeats in the first branch of each loader and in the two nested branches under its else, so there are nine places in total. An existing comment in the product loader already notes that because the file is written before parsing, a bad response is still cached.

That ordering is the whole problem. If the setter throws on a response it cannot handle, which it probably does for malformed XML, the encoded copy is already on disk. The cached branch later reads that file, decodes it with base64Decode and feeds it to the same setter, so the failure keeps coming back until the file is removed or replaced. If I parse first, the exception leaves before the StreamWriter opens, and whatever file was there before stays untouched.

I considered wrapping the write in a try block and deleting the file when parsing fails. That would still overwrite a good cache with a bad one first, and it needs more code in nine places. I also considered writing to a temporary file and renaming it, but that solves a different problem. Moving the setter call above the writer is the smallest change that gives the behaviour I want, and it keeps every branch looking alike. The setters take the raw response, not the encoded copy, so swapping the order does not change what they see. I will also replace the product loader's comment so it describes the new order.

DownloadImagesFile has to stay after setDictionary_ProductInfo, because it walks Dictionary_ProductInfo. It also stays after the write, as it is now, so its place in the sequence is unchanged. The directory creation still runs before parsing. That can leave an empty directory behind when parsing fails, which is harmless.

There are some edge cases. If a setter fills part of its dictionary and then throws, the in-memory state may be half built. That is the same as before, and handling it is outside this task. If parsing succeeds but writing the file fails, the dictionary is loaded but nothing is cached, so the next run probably just fetches again. Both orderings share the case where the server sends something that parses but is wrong. Catching that would need validation inside the setters, which I am not changing here. How callers handle the exception the setter raises also still needs a look, but the order change does not make that any worse.

A test should feed each loader a response its setter rejects and check two things: the cache file is not created, and an existing cache file keeps its old contents byte for byte. A second test should use a valid response and check that the file holds exactly the base64 encoding of that response, that the dictionary is filled, and, for products, that DownloadImagesFile still runs after the dictionary is set. Ideally both tests cover each of the three fresh-fetch branches in every loader, since the order was changed in each one separately.